Receipt details in the condominium portal are looked up by receipt id alone. A signed-in payer who asks for another payer's receipt still gets its lines. Each payer should see only the lines of their own receipts, and a receipt belonging to someone else should come back empty. The test fixture also needs data for a second payer's receipt so this behaviour can be tested.

Today `GetReceiptDetails(int id)` selects the `TLinhasRecibo` rows where `CodRecibo == id` and left-joins `TAviso` for the description. Nothing ties the receipt to the person asking. I'm adding a `holderId` parameter and joining `TRecibo` so that lines are kept only when `CodPagador` matches. The filter belongs in the query itself. If each caller checked ownership separately, one of them could easily skip it. The callers of `IReceiptService`, and probably the controller that passes the signed-in payer's code, still need a look so they supply it.

The fixture needs a receipt that belongs to someone other than Ana. I'm seeding receipt 2, number 8, for payer 2 (Rui) with 30, and one line of 30 against document 2. Whether a notice 2 exists in the fixture still needs checking. Either way, the left join keeps the line, with a null description if there is no notice. The class summary should mention Rui's receipt. Tests should pin down two things. First, Ana still gets the line of receipt 1, including its notice description. Second, asking for receipt 2 while signed in as Ana returns no lines, even though the receipt exists and has lines.